The admin tool has two faults when it enables or disables the add-ins. Under Mono, the running-programs check fails if a process exits while it is being looked at. An add-in registry key whose name differs only in case from the expected name is left behind. Both cases should be handled cleanly.

The loop that collects running application names already catches one exception and skips the process in some cases, rethrowing otherwise. Mono reports a process that ended between listing and inspection differently, as an InvalidOperationException. That exception is not caught, so it escapes and breaks the whole check. I want to skip such a process quietly, the same way the existing catch does. Catching it broadly around the whole method would hide real failures. A test should show that a process ending mid-scan does not stop the other names from being returned.

The subkey removal compares names with plain Equals, which is ordinal and case-sensitive. The registry itself ignores case, so a key stored with different casing is the same key but never matches and stays in place. I will compare with StringComparison.OrdinalIgnoreCase and replace the comment that described the exact match. A test should show that a differently cased name is deleted.